The contract screens misbehave in several ways. The car carousel opens on the second car, so the first car is unreachable. With fewer than three eligible cars the carousel breaks. Durations round up, so 90 minutes shows as 02:30:00. "Loading..." stays up when a start or slot switch is refused. Emptied choice slots can still be clicked. A completed contract in the middle of the list frees the wrong busy slot, and a profile with no saved busy ids fails. All of these should behave correctly and be covered by tests.

The carousel starts with lengthViewCar at 3 and shows AllCars[lengthViewCar - 2..lengthViewCar], so the first screen shows entries 1 to 3 and entry 0 never appears. Starting at 2 shows 0 to 2. Every test that counts Next clicks or expects a car on a given card moves by one. The helper that opens a card and picks two cars needs one extra Next to keep its old selection. The icon test now expects the hatchback on card 1 and finds the contracted car on Car3 rather than Car2.

The drawing loop uses length = countSprites < 2 ? 1 : 2, so it always draws at least two cards and assumes lengthViewCar + 1 entries exist. With one eligible car it reads past the list. I want the loop to draw exactly min(countSprites, 3) cards, so card k maps to AllCars[lengthViewCar - 2 + k], and leave the rest alone. OnClickAddCar also has to refuse a card with no car behind it, which needs a bounds check against AllCars.Count. The test sets every car except car_1 to RentType NONE and checks card 2 has no sprite. Clicking card 2 and then card 1 should select only car 1. Because of that null sprite, the shared Icon helper must use sprite?.name.

The time strings format TotalHours, a double, with 00, which rounds, so 5400 seconds reads 02:30:00. Casting to int before formatting fixes both the seconds overload and FormattedTime. The last-free-car test can then check "Duration: 01:30:00" on the same screen.

In the start path and the slot-switch path, the success branch refetches contract data, but the failure branch never hides the loading overlay, so it stays up. Each failure branch needs LoadingOverlay.Hide(). The slot-switch test repeats Switch/Buy until no spare is left and the server refuses, then asserts "Loading..." is gone; the finish test checks the same. While resetting, the choice-slot images get their default sprite, but their parent buttons stay interactable. I disable them there, and the test checks that clicking Choice1 after a switch reports "can't be pressed".

Initialize is the subtle one. BusyIds aliases the profile's ContractBusyIds, and for a completed contract it calls BusyIds.Remove(i). That removes the value i, not slot i, and it runs inside the loop, so any later index into BusyIds is off by one. It then calls Remove(i) again on the same list through the profile. When ContractBusyIds is null that second call fails. My plan is to copy the profile list. In the loop I only record BusyIds[i] as freed and remove that value from the profile list with a null-conditional. After the loop I drop the freed values from the copy, so BusyIds[i] still belongs to contract i while the loop runs. Removing by index after the loop would also work, but collecting values is simpler and doesn't depend on removal order. The doc comment should say the saved list no longer holds completed contracts' slots.

The new test moves the completed contract to position 1 in contracts.json. It expects saved busy ids 5, 6, 1 and quest 3 under DummyQuests child 1, which probably shows that the survivors keep their own slots. A second run with ContractBusyIds null should save three distinct ids. The edge cases I want covered are a completed contract not at the end, a missing busy list, fewer than three cars, and server refusals on both paths.